Order statuses in the delivery integration are named inconsistently. The custom API service marks a newly created order as "Aberto" and a finished one as "Entregue", while the iFood service uses "Criado" for the same creation stage, and other code keeps its own separate shipping-status enum. The custom API service should record the same shared, provider-neutral status names as the other providers, so a given order stage means one thing everywhere and status reports stay comparable.

In the custom API service, the creation path calls `evento.Criar` with `StatusOrderIntegration.Aberto`. It does so with the new order id when no entity exists yet, and with the exception in the general catch. The conclusion path uses `StatusOrderIntegration.Entregue`, both when sending the integrated order details succeeds and in its catch. The iFood service records the same creation stage as `Criado` and confirmation as `Confirmado`. Address-change lookups compare against a separate `ShippingStatus` value. The `StatusOrderIntegration` enum is being reworked into English, provider-neutral names: `Placed`, `Confirmed`, `Concluded`, `DeliveryAddressChangeRequested`. Once the old members are gone, this file will not compile.

For this file the mapping is direct. Creation becomes `Placed` on both the success and failure paths, so a failed creation still records the creation stage alongside its exception. Conclusion becomes `Concluded` on both paths. I'm not adding a local alias or keeping the Portuguese members as duplicates, because that would keep the split I'm trying to remove. The `DbUpdateException` branch and its handling stay as they are. I still need to check whether the numeric values behind the renamed members match the ones already stored in STATUSORDER; if they don't, existing rows would be read as a different stage. A test should confirm that creating an order through this service yields `Placed` whether it succeeds or throws, and that conclusion yields `Concluded` in both cases.